Several test classes each carry their own near-identical private helper that sends a request through the in-memory test server and reads back the status and body. The copies have drifted apart. I want one shared way to send these requests, so each test class stops duplicating the plumbing.

In this test class, Send builds the request by hand through _factory.Server.SendAsync. It splits the path on '?' into Path and QueryString and pins both connection addresses to IPAddress.Loopback. It sets a JSON content type and body only when json is non-null, then reads the response body back. Two sibling test classes have their own copies, and each differs a little. One always sets a body, using json ?? "". Another takes a remoteIp, fixes the local address at "10.0.0.5" and doesn't split the query string. I'll put one extension on WebApplicationFactory<Program> in the tests namespace. It takes optional remoteIp and localIp strings defaulting to "127.0.0.1", and it sets the body only when json is non-null. Each class then forwards its existing Send signature to it, so no test bodies need to change.

For this class the forward is direct. Parsing "127.0.0.1" gives the same address as IPAddress.Loopback, so behaviour here stays the same. The class that always sent a body keeps that by passing json ?? "". The class with the "10.0.0.5" local address passes that value explicitly. It also starts getting query-string splitting, which only changes requests whose path contains '?'. That is probably harmless, but it still needs a look. The existing tests in all three classes should keep passing unchanged, and that is the check that matters.